Asking the report for its layout as text gives null for states 1 through 6. Those are the states that the professional button switches between. The layout text should come back for those three pairs. It matters because the consumers that read it get nothing in exactly the states they use.

Today the method first rejects invalid states through EstadoInformeValido with a ZalvovexBIRException(25). After that it saves the layout to a MemoryStream only when iEstado is 31, 32, 61, 62, 91 or 92, and returns null for every other state. The comment next to the check says the layout is only given as text for these state codes, and every other valid state returns null. So the two-digit codes look like a leftover state numbering. If EstadoInformeValido only accepts states 1 through 8, as the new comment implies, the text branch can never be reached. I should confirm that with a look at that function.

The fix is to compare against 1 through 6 and leave states 7 and 8 returning null, instead of mapping the old codes. Nothing else in the method changes. Tests should check that states 1 to 6 return non-null layout text, that 7 and 8 return null, and that an invalid state still throws.